If copying the new measurement system file fails during an update, the installation is left with no current file, because the original was already moved to the backup name. A failed update should leave the existing measurement system in place and working.

The update routine deletes any old backup, moves currentFileName to backupFileName, and then copies updateFileName over currentFileName. All three steps sit in one try block whose catch only shows the "Unable to update measurement system" warning. If the copy fails after the move has worked, nothing sits at currentFileName and the system is broken until someone restores the .bak by hand.

I want to record whether the move happened. If it did, the catch should delete whatever partial file may now exist at currentFileName and move the backup back before showing the warning. If the failure comes earlier, at the delete or the move itself, the original file was probably never touched, so no restore should run. The restore needs its own try with an empty catch, so a second failure still ends in the same warning instead of throwing out of the handler. A test should make the copy fail and check that the original content ends up back at currentFileName and the dialog still appears.